In four places the printer code builds the Iran System encoded print string, and each one goes through two variables. It first fills a throwaway accumulator (named `str` in two spots and `Text2` in the other two) inside the loop. It then copies that into a second variable that the padding and printing logic actually uses. The extra copy makes these blocks harder to read, and the `Text2`/`text2` pairing is easy to confuse. I want each block to build the string straight into the variable used afterwards, with no change in what gets printed.

Each of these branches creates a `clsIranSystem`, reverses the request's `printStr`, and gets a list of hex chunks from `get_Unicode_To_IranSystem`. It loops from index 1 to `Count - 2`, which skips the first and last entries. Each chunk has "C7" replaced with "90" and is appended to a local string. That string is then assigned to a second local (`text2`, `replaced`, or `text3`). From there it is padded up to a multiple of 48 characters and processed further. The intermediate variable does nothing except get renamed.

The simplest fix is to declare the downstream variable up front, initialize it to an empty string, and append into it directly. I keep the existing downstream names: `text2` in the two `_request` blocks, `replaced` and `text3` in the two `_crequest` blocks. Everything after the loop already refers to those names, so the padding and later code need no edits. Renaming the later code to match the accumulator instead would touch many more lines. I keep each loop's own style, `+=` or `x = x + ...`, so the change stays minimal.

I need to check that nothing later in each block still refers to `str` or `Text2`. If anything does, it must be switched to the new name or it won't compile. I also need to make sure the new declaration does not clash with a variable of the same name in an enclosing scope. The blocks are otherwise identical in behaviour: same loop bounds, same replacement, same input. A useful test feeds a known `printStr` through each print path. It then confirms that the encoded and padded output, including the padding to a multiple of 48, matches byte for byte what it produced before.